Friend search results stop at the first page. There is no row to load more, and a later page, if one is fetched, is not filtered by the search text, so unrelated friends can show up among the matches. Opening a profile from a search result should show that friend's name. In Find Friends, a second search adds to the earlier results instead of replacing them. Searching for a common name should page through all the matches and only those matches. Each new search should show only its own results.

The social tests build the search-result prefab with a table view and a friend cell only. They never exercise more than one page of friend search results, and they never run a second Find Friends search. Once the result list gains a load-more row, its data source needs a load-more prefab to instantiate. So the prefab setup has to assign one from the load-more cell path, or the extra row will fail when it is built.

The causes sit in the controllers. The results list counts only the friend items, so there is never a row that asks for the next page. Its paging path calls GetFriendDetail with a null name, which drops the filter on later pages. GoToProfile receives only the userId. In Find Friends, Search updates searchText but leaves _didGetContentRange set and nextPage where it was. The first-response branch that clears the list and resets paging therefore never runs again, and new results are appended. Resetting those two values when a search starts lets the existing first-response logic do the clearing. I prefer that to a second clearing path. Passing the whole item to GoToProfile lets the profile probably take the name from it, not only the id.

For the tests I use eleven friends named "Nadia 01" through "Nadia 11", plus "Omar" as a distractor. The Find Friends comment implies ten rows per page, so eleven matches probably forces a second page. I still need to check the page size the results list uses. The first test searches "nad" from the friend list tab. It waits until friendItems holds exactly 11 items and the "Nadia 11" row exists. That pins both that the next page loads and that it stays filtered, because an unfiltered page would bring Omar in and change the count. It then taps that row and waits for the profile's userName to read "Nadia 11".

The second test loads the "nad" matches in Find Friends until row 10 is a FriendListItem, then searches "oma". It waits for the Omar row and asserts the table reports exactly one row. That shows the old Nadia rows are gone, and that no stale load-more row from the earlier paging is left behind.